Localizing report data mislabels a downtime type whose stored name happens to be the text "uncoded". Only the real uncoded type, DTType_Id 0, should show as "Uncoded". A coded type, such as 664, should show its own name ("Setup") in every row, whatever text the row holds. Otherwise one type appears under two labels, and the figures in localized reports split and mislead.

Today LocalizeReportData(4661, 660, "de-DE") rewrites PDT_Stat rows for the client. The group "Default" becomes "Tasks". Type 0 "uncoded" becomes "Uncoded". " Produktionstid" for type 663 keeps its leading space. What probably goes wrong is that the uncoded case is decided by matching the DTTypeName text and not by DTType_Id. So a row for type 664 that carries "uncoded" ends up as "Uncoded", while another row for the same 664 reads "Setup". I want the placeholder label tied to DTType_Id 0 only, with other ids resolved to their proper name. I still need to check where "Setup" for 664 comes from in the localization lookup, either the Localize(4661, 3, "DTType_Id", "DTTypeName") data or the type table, so that I key off the id and not the text.

The test should add two rows for type 664 under group 661, one named "Setup" and one named "uncoded". Both must come out as "Tasks|Setup". The existing expectations must hold unchanged: "Tasks|Uncoded", "Eigene|Other" for -1, and " Produktionstid" with its untrimmed space. Rows are ordered by rowid so the positions are stable. The delimiter check on spAx_Std_LocalizeDtypeGroupInReportOnPdtStat stays as it is.